The test helpers each carry their own copy of the left-click-on-the-drawing helper. The Maus module has a variant taking the main form. Bedienung, NcHilfe and the view-test base class each have another. These copies drift apart and collide when several modules are in scope. We want one click helper that every test uses in the same way. We also want the test harness to stop hanging forever on a dialog nobody answers. Re-shown dialogs should be answered again without tests resetting state through reflection.

Today klick exists four times. The Maus module version takes the hauptklasse and drives h.Anzeige_MouseDown and MouseUp. Bedienung, NcHilfe and the view-test class Bedienung each have a parameterless-form version built on haupt(). All of them build the same MouseEventArgs from x2screen and y2screen. I'll keep a single public klick(x, y) in the Programm module next to the other harness code and drop the rest. The Maus copy is the only one taking the form explicitly. I'll remove it too rather than keep an overload. The other callers already go through haupt(), so the h argument adds nothing. The calls in platte, anfahrpunkt and the MausTests become klick(x, y).

Consolidating exposes name clashes. NcHilfe's kontur helper probably sits awkwardly next to other names, so it becomes kontur_machen. The view-test base class Bedienung shares its name with the Bedienung module, so it becomes Ansichtbedienung. Its neu_antworten reflection hack clears Programm's private beantwortet set. I'd rather fix that at the source. dialog_beantworten will hook VisibleChanged on each answered dialog and remove it from the set once it hides. Then Mono's reused file dialogs and default instances are answered again on their next showing, and neu_antworten goes away.

auf_ui currently blocks in Invoke. I'll switch it to BeginInvoke and wait on the handle with a two-minute limit. On timeout it throws, naming the open forms in gezeigt. Tests should still pass as before with clicks landing at the same points. The raster and raw-material dialog tests are the key check that they still get answered on each showing.